The part-list self-check filters rows by setting the search text on the owner object directly. That skips the search box the user actually types into, so it never tests that box. The check should search the way a user does, and it should work with the owner's type as it is today.

Right now the part-list check reads vm.PartListOwner into a variable of type PartListOwner. Its local Search helper assigns owner.SearchText and then waits 250 ms. That assignment goes around the text box completely, so the check can pass even when typing into the field does nothing. The owner is apparently a SceneObjectViewModel now, so the local's declared type has to follow that. I still need to confirm that SearchText, or whatever the check reads off the owner later, still exists under that type.

Rather than keep the property poke, I'll route Search through SetPartSearchAsync. That method should type the query into the search box. I still have to confirm whether it exists elsewhere or has to be written, and whether it waits long enough for the grid to filter. The earlier full-row snapshot, taken before any search, stays where it is. A test should show that VisibleRows shrinks after typing a query and comes back when the box is cleared.